The snapshot routine gathers the components that sit directly on each object by walking the object's whole subtree and then filtering back to that object. On deep hierarchies this wastes time and allocations. I want the same per-object snapshot keys and values, built without traversing descendants.

Right now `Snapshot` calls `GetComponentsInChildren(typeof(Component))` on each object. It then uses `Where(c => c.gameObject == g)` to keep only the components whose owner is `g` itself. Every child is visited, and then it is thrown away. This also means each object's descendants get walked again for every object in the list, so the cost grows with hierarchy depth for no benefit. `GetComponents(typeof(Component))` returns exactly the components on `g`, which is the set the filter produces.

One difference I should check is inactive objects. The non-generic `GetComponentsInChildren` probably skips inactive children, but those are filtered out anyway. It is worth a look whether it also skips `g` when `g` is inactive, because `GetComponents` would then pick up components the old code omitted.

While I'm in the loop, I'm also pulling the repeated key string into a local `key` so both branches share it.

A test should compare snapshots of a nested hierarchy, including inactive objects, and check that the keys match the expected per-object members.